Several cash-transfer endpoints answer regardless of whether the caller has a valid login session. With a bad token, the beneficiary list, the transfer pre-check, the transferable-amount lookup, the linked-bank list, and bank registration and deletion all still run. Deleting a bank account also works even when it belongs to another customer. When the transfer pre-check or an external transfer throws, the caller gets an empty reply, which reads as success. Requests without a valid session should get a clear "not logged in" answer or nothing. Failures should come back as readable error messages. Tests should pin this down.

Right now the cash-online tests only exercise the happy paths. GetDesttrfList is called with a plain GET and no service info. checkcashtransfer is posted once with a valid session. The bank-register validation case posts a model that carries no p_usrServiceInfo at all. Del_BankAccount is only called for the caller's own custody code. None of these calls ever sends a wrong token, so nothing stops the controller from serving every one of them to a caller without a session. On the controller side, TransferExternal and TransferInternal end in a bare catch {}. checkcashtransfer logs the exception and returns an empty strReturn. An empty string is exactly what these endpoints return on success, so a thrown error looks like a passed check.

In the controller I am gating each of these actions with the existing usrServiceInfoCheck().checkLogonService(p_usrServiceInfo). The question is what a failed check returns, and I am following each action's return type. List-returning actions return null: GetDesttrfList, getBankList and amtfortranfer. String-returning actions return "Bạn chưa đăng nhập tài khoản!": checkcashtransfer, Transfer2BankRegister and Del_BankAccount. Another option would be a single generic error, but the other controllers already do it this way. In TradeAcct, list endpoints come back as a JSON null on a wrong token, so matching that keeps clients predictable.

Del_BankAccount also needs an ownership check. Before deleting, it should confirm that the AUTOID belongs to the given custody code's bank list. If it does not, it should answer "Tài khoản ngân hàng không tồn tại" instead of deleting. In Transfer2BankRegister, the login check runs before the field validation. That means the existing "Vui lòng nhập số tài khoản" test now has to carry a valid p_usrServiceInfo, or it would hit the login message first. The catches change as well. TransferExternal and TransferInternal should log the error and set "Chuyển khoản không thành công!". checkcashtransfer should set "Xảy ra lỗi kết xuất dữ liệu", and Transfer2BankRegister should put the same message into model.MSGERROR.

In this test file, GetDesttrfList switches to Api.Post with Api.Service() so the session travels with the call. A wrong token there must yield a JToken of type Null. I am rebuilding the checkcashtransfer URL with p_amount last so I can append the amount or leave it off. With 1000 and a valid session, the result is still "". With a wrong token, it is the not-logged-in message. With an empty amount, the parse fails and the new catch message must come back. amtfortranfer with a wrong token must be Null.

In the external-transfer failure test, I post TransferExternal with a payload that lacks the fields a real transfer needs. It should reach the catch and return "Chuyển khoản không thành công!" instead of an empty string. I should check that this payload really throws rather than being rejected earlier by validation. In the bank-account test, a registration with a wrong token gets the login message. getBankList with a wrong token is Null. The delete goes first with a wrong token, then for custody code 068C000002 against 068C000001's AUTOID, and finally for real. The final assertion still confirms the account is gone.

Other test files need the same treatment where their endpoints gained checks. ChangeAccount and the TradeAcct calls need to pass Api.Service() explicitly. I should also look at whether any other caller of these endpoints sends no service info, because those callers would now get null or the login message.